The popup setter is named `SetViewPopupDate`, a typo for "Data", on both `Fun_GameInfo` and `YantraPopupManager`. Nearby locals have meaningless names like `abc`, `msgg`, `c1` and `c2`. These names mislead readers. Rename them for clarity and leave behaviour unchanged.

In the history row, the results text is passed to `Fun_GameInfo.Inst.SetViewPopupDate` to fill the view popup. The method fills popup data and has nothing to do with dates, so the name is a typo. The same misspelling exists on `YantraPopupManager`. I'll rename both to `SetViewPopupData`. Both are `internal`, so the only callers to fix are in-project ones: this history prefab, `YantraTicketRecordPrefeb`, and probably others I still need to search for, since a missed caller breaks the build. In the `reward == 3` branch, `abc` holds the two halves of a "a-b" result string split on '-'. I'll call it `FinalRes`.

This is a pure rename, so parsing, indexing into `resultSprite` and the conditions all stay the same. Indexing and `int.Parse` still throw on malformed text, as they do today. While here, the same cleanup applies to `msgg` and `c1`/`c2` elsewhere, and doc comments that mention the old names need updating. A compile check plus opening a history row's popup covers it.